The coin button (and its sibling action button) pick the interstitial ad network with the literal string "UnityAds". They also read the ad callback result as bare 1 and 2. If the provider name or the callback codes ever change in the ads wrapper, these buttons silently stop showing ads or misread results. The buttons should follow the wrapper's own definitions so one place governs both.

Right now GetCoinsButton asks AdsGoogle.single whether an interstitial is ready, and then shows it, using the hard-coded name "UnityAds". It does this in clickAds and again in the onTimer fallback that counts toWatchTime down. When the countdown reaches zero without an ad, it calls googleAdsCB(2). googleAdsCB then treats 1 as "closed, reward" and 2 as "failed, no reward". These values are only a convention between this class and AdsGoogle, and GetActionButton repeats the same literals. Nothing ties them together, so a rename on the wrapper side would compile fine and break at runtime.

I'll refer to the wrapper's shared values instead: AdsGoogle.ADS1 for the provider, and AdsGoogle.TYPE_CLOSE_INTERS and TYPE_ERRO_INTERS for the callback codes. I'm choosing that over a private constant per button, because the point is a single source of truth. I have to confirm those members exist on AdsGoogle with the same values as today: "UnityAds", 1 and 2. Otherwise behaviour shifts quietly. The synthetic failure call from the timer must pass the error code so it still goes to Refresh(false). Any other type must still just hide NoTouch. GetActionButton needs the identical edit, including its doc comment, which describes the codes by number. A test should pin that a closed callback refreshes with true and an error callback refreshes with false. It should also check that the timeout path sends the error code, and that callbacks arriving while isWatching is false are ignored.